The reflection lookup of Mono's private `new_row_editing` field on `DataGridView` is written out twice: once in the grid subclass and again inline where the guest list is rebound. The refresh code should share the subclass's lookup so the reset behaves the same and there is one place to fix.

After `guests.ResetBindings()`, the refresh code calls `typeof(DataGridView).GetField("new_row_editing", NonPublic | Instance)` each time. If the field exists, it sets it to false on `dataGridView1`. It then turns `AllowUserToAddRows` back on. This works around Mono keeping an unedited new row pending. The same lookup already exists as a static readonly field, `newRowEditing`, in the nested `MonoNewRowDataGridView` class. It is private there, so the outer code cannot use it, and that is probably why the code was copied.

Rather than keep a second copy or add a helper method, I make that static field internal and read it directly. It is looked up once, and the refresh stops repeating reflection work. The null check has to stay, because on runtimes other than Mono the field lookup returns null and nothing should be set. A test should check that, after rebinding, the last party shows as a normal row and not as the new row.